When the SOAP logger cannot write its log file, for example because the target directory does not exist, it writes the error itself to that file instead. If that second write also fails, the recorded error list gets the first exception twice rather than the second one, so the real cause of the fallback failure is lost. Both distinct failures should be recorded, and the message must still pass through unchanged.

In the logger's write path, a failed log write is caught as e, and the code then tries to write e.Info(2) to the same Filename as a fallback. A bare catch wraps that fallback and adds e to Fehler again. So when the directory is missing, both attempts fail, and Fehler ends up holding the same exception object twice. The fix is to catch the second exception as e2 and record that one. I keep the rule that a second failure is only recorded, never rethrown, so write errors still never reach the SOAP call.

For the test I want a logger pointed at a path under a directory called "fehlt", which is probably absent in the test run. A small subclass of SoapLogger can expose InterceptEmission so I can feed it text directly, after initializing it through GetInitializer with a SoapLoggerAttribute. The test should pin three things: the message comes back unchanged, Fehler holds exactly two entries, and those two entries are not the same object. The last check is what would have failed before.